Line clipping against the map's screen rectangle gives wrong results. Segments that lie fully inside the view still get treated as crossing an edge. Segments entering from outside keep their off-screen start point. Segments entirely off to one side are not discarded. Resizing the map also leaves the world box upside down, with top below bottom, and the resulting scale and screen box are off. I want the box to keep its centre and orientation through a resize, and clipping to behave like normal outcode clipping in screen pixels, so polylines draw correctly at the map edges.

Resize shifts left and bottom by half the change in width and height, then sets right to left plus the new width. For bottom, though, it subtracts half the height change and sets top to bottom minus the height. Top therefore ends up below bottom, and the vertical centre drifts. The transform is translated to left/bottom, but screen Y grows downward, so the screen origin should sit at the world top-left. The scale is worked out as (Right - Left) / this.Width, and the Width property is Math.Abs(Right - Left), so that ratio is effectively 1 and ignores the real screen size. I'll correct the bottom adjustment's sign so the centre holds, set top to bottom plus the height, and translate by left/top. The ratio becomes the local width over this.Width, which is probably the screen width passed in over the world width; I should confirm that local is what I think it is.

The constructor makes things worse. Its comment even says the screen box is built from the bounds as passed in rather than the adjusted ones. Once Resize has moved all four bounds, transforming worldLeft/worldBottom and worldRight/worldTop gives a _ScrBbox that doesn't match the transform. I'll transform Left/Bottom and Right/Top after Resize instead.

The outcode function getPointIntesectMask is the core bug. It compares screen pixels against _Bbox, which holds ground coordinates. Its second assignment also forces the right bit (or top bit) onto any point that isn't on or left of the left edge, so an inside point never gets a zero code. I'll compare against _ScrBbox, treating top as the smaller Y. Left is set when X is strictly less than the left edge and right when X is greater than the right edge; bottom is set when Y is greater than the bottom edge and top when Y is less than the top edge. An inside point keeps code 0, and points exactly on an edge count as inside.

With correct codes, the callers' weaknesses show. In the case where the end point is inside, the code kept the outside start and replaced the end. Instead the intersection should be computed from the inside end toward the start, and it should replace the start. When both codes are nonzero, I'll add the standard trivial reject: if the codes share a bit, both points are beyond the same edge, and the method returns an empty array. Only otherwise does it go on to getOrderedIntersectionPoints. The intersection chooser tested "Bottom <= Y || Y <= Top" against world bounds, which is true for every Y. I'll make each check a real range test against _ScrBbox, with top ≤ Y ≤ bottom and left ≤ X ≤ right. The exception then means no flagged edge produced an on-box point.

The fitByEdge clamp in getEdgeIntersectionPoint compared Y the wrong way round for a flipped axis. It should cap Y at the screen bottom from above and at the screen top from below. The X clamps already read correctly. I'm also updating the stale comments on Width and the constructor.

Tests should pin down several things. After a resize the world box keeps its centre and has top above bottom, and the scale reflects the screen width over the world width. A point in the middle of the screen gets mask 0, and each side gets its own bit. A segment fully inside comes back unchanged. A segment from outside to inside returns the edge point followed by the original end. A segment with both ends past the same edge returns an empty array. A segment crossing the box diagonally yields two points on the box boundary.